When the portfolio saver writes an XML file over an existing one, and the new document is shorter than the old one, the leftover tail of the old content stays at the end of the file. The saved file is then malformed or reads back wrong. Overwriting a file should leave exactly the new document, so manifests and other saved data load back correctly.

Serializer.SerializeObjectToXMLFile opens the target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. The serializer writes the new bytes from position zero, and whatever lay past the new document's end stays in place. A manifest whose ProjectGUID shrinks from a full GUID to something short therefore leaves trailing garbage after the root element, and deserialization probably fails or misreads. The existing comment even names this behaviour. I could truncate by calling SetLength after writing, or delete the file first. Switching to FileMode.Create is simpler: it creates the file or truncates an existing one, and it keeps the same FileAccess.Write and FileShare.ReadWrite arguments. I also need to update the comment so it no longer describes the old behaviour.

The test should pin the exact failure. It writes a Manifest with a full GUID, then overwrites the same file with a Manifest whose ProjectGUID is "short". It then deserializes the file and asserts that ProjectGUID is "short", which only holds if no old tail survives. The test must create the folder first, and it needs the Saver.Util namespace imported.